The test for the obsolete bounding-box component finds it by a display name. A newer bounding-box component now also gets its own test, so looking the old one up by name may be fragile or ambiguous. The test should always reach the obsolete component itself.

Right now `Bounding_box_obsolete_boxes_the_union_of_the_geometry` calls `Run.Component("BondingBox__OBSOLETE", …)`. It feeds two unit boxes, `un =true`, and checks that the single output box has volume 27. We are adding coverage for the current "BondingBox+" component. With two related components in the library, resolving by name is the weak point. An obsolete component's display name may be shared or may change, and the two names are close enough that a name-based lookup could probably hit the wrong one. I still need to check how `Run.Component` matches names.

A component's GUID is its stable identity, so I will pass A958F2FF-8E8B-4C2F-B446-D5AAF3815382 in place of the name. This assumes `Run.Component` also accepts a GUID string, which I still have to confirm. The inputs and the volume assertion stay the same. The test should keep showing that the old component boxes the union, volume 27, separately from the new component's test.